The polygon skeleton and width-check tool no longer builds against the current geometry library. Its "Min Violation Lines" output table is still created with the old multi-line geometry type, and each output table still passes the single-argument form of the table creation options. Other forms are being moved to the unified Polyline line type at the same time. This tool needs the same update so it compiles again. Its outputs (skeleton, ridgeline, split polygons, width markers and minimum violation lines) must still be created exactly as before, so users see no change in results.

This form builds its output tables through `FeatureTableLoader.CreateLoader(...).CreateNew(...)`. The skeleton and ridgeline tables already use `GeometryType.Polyline`. The optional split-polygon table uses `GeometryType.Polygon`. There is a width table whenever `checkBoxDoWidthCheck` is checked. The "Min Violation Lines" table is created only when the width check is on and `markerIndex == 2`, and it is the one place here that still asks for `GeometryType.MultiLineString`. Every call also passes `new FeatureTableCreationOptions(true)`.

The same pass changes many other forms. They replace both `LineString` and `MultiLineString` with `Polyline`: in layer pickers, in the outline-type switches, and in the multi-type promotion branch. So line geometry is now probably a single `Polyline` type that covers both single-part and multipart lines. That means the min-line table should just become `Polyline`, which matches the skeleton and ridgeline tables it sits beside. I don't want to look for some other "multi" variant. The other forms map `MultiLineString` straight to `Polyline`, and that is the precedent.

`FeatureTableCreationOptions` now seems to want three arguments. I don't know what the two new parameters control, and this tool has no reason to set them. So I pass `null` for both and keep `true` as the first argument. Null is probably the "no override" value, but I still need to check the constructor to make sure null doesn't throw or switch on some behaviour. I could look for an overload or a default-valued form. I'd still rather pass the values explicitly, so the call doesn't depend on defaults that might change. I change all five creation calls the same way, so the tables don't drift apart.

On edge cases: the min-violation lines may be multipart geometries. If `Polyline` did not accept multipart input, writing to that table would fail at runtime, not at compile time. That is the main thing to confirm. The `SHAPE_LEN` column and the other attributes stay as they are. The condition `checkBoxDoWidthCheck.Checked && markerIndex == 2` stays the same, so the min-line table still exists only in Polygon marker mode. The width table still does not depend on the marker index.

Other places in the project that still reference `LineString`, `MultiLineString` or the one-argument options constructor need the same fix. A build will list them. A test should run the width check in marker mode 2 on a polygon narrow enough to cause a violation. It should check that the "Min Violation Lines" table exists, has Polyline geometry, holds the expected feature with `SourceID`, `MinWidth` and `SHAPE_LEN` filled, and accepts a multipart line. With other marker modes the table should not be created. The skeleton and ridgeline outputs should be unchanged from before.